The VMail code no longer builds against the current event and networking API. Its event stamping uses a parameter name that the stamping helper does not accept. Post's default send target probably no longer matches the Target values. The selection hook registration lacks the argument that other hook sites now pass. VMail should build again, keep stamping arrival and read events as local and authoritative, and send by default to the host.

Stamping now goes through a single extension method whose optional flag is called isAuthoritative. VMailEngine still calls it with a named argument fromRemote: true in two places: ArrivedEvent for each new thread, and the read event built after a selection. Other engines used their own spellings such as applied, isHost and isAuthority, so none of these calls resolve. The old name was also misleading, because these events carry Origin.Local and PlayerRef.Local, and the true value sets authority, not remoteness. I will rename the argument and keep the value true, so subscribers see exactly the same IsAuthoritative as before. I am not falling back to the null default, because that would read Sod.Session.IsAuthority at call time and could change the flag on clients.

Post defaults to Target.Authority. Messages are meant to go to the host, and the informant engine sends with Target.Host, so I will switch the default to Host. I still need to check the explicit Post callers. The SetSelectedVmail hook gets a trailing false, matching the Crimes hooks. The IsInstalled fallback that marks ReadEvent unavailable stays unchanged. Tests should pin down that the project builds, that both VMail events have Origin.Local, By set to the local player and IsAuthoritative true, and that Post without a target reaches the host.